The stage-to-scene table sends "St0" to the old STG scene. So the cat's full stage, its survival mode SP and the card practice stages SC01 to SC10 cannot be started by name. The older build's stage has no name of its own. Each of these should open its own scene. Then every stage can be run and recorded.

Today this dictionary maps stage names to the scene that hosts them. The sections A-n and B-n go to their Section A or Section B scenes, and "St0" goes to "STG". So the older build's Frenio stage is reached under the name St0, and nothing routes to the cat stage, its endurance mode or the spell card practice. I am registering host scenes "St0", "SP" and "SCPractice", so the table needs entries pointing at them. "STG" becomes a name in its own right mapping to itself. "St0" and "SP" map to themselves. SC01 through SC10 all share the one SCPractice scene, because the stage name rather than the scene picks the card.

Renaming means the two menu paths that call SetReplayInfo("St0") before loading STG must now pass "STG". The menu test's expected StartStage changes the same way. The host's --stage option should also set the practice stage name so SC cards start correctly. Tests should check that each new name resolves to its scene and that STG still resolves to STG.